The store scripts, the achievement and analytics helpers and the tool scripts all reach the shared managers through long generic spellings such as Inherits.SingletonObject<GameManager>.Instance or SingletonObject<SoundManager>.Instance. Some files use one form and some use the other. This makes simple lines hard to read, the temptation-ability store being the worst. Every call site should read the manager through its own class name, like GameManager.Instance. Nothing about store, tutorial, save or achievement behaviour should change.

In the temptation-ability store, the item list, IsItemBought and BuyItem all read storage through Inherits.SingletonObject<GameManager>.Instance. In BuyItem, two assignments spell it out four times: one writes addedTime into OpenedTempAbilites for the temptation, then the next copies the entry for CurrentTempationId into JailAddTime. The other files mix the namespace-qualified form with the bare SingletonObject<T> form, which probably relies on a using directive for Inherits. Both forms name the same static Instance on the generic base. FirebaseManager derives from Inherits.SingletonObject<FirebaseManager>, and GameManager and SoundManager probably follow the same pattern. If so, their inherited static Instance is reachable as GameManager.Instance and SoundManager.Instance without any new member. I still need to confirm that both classes really inherit that base and don't hide Instance with a different member.

I could add a using alias, or keep the generic form and just standardise the namespace prefix. Both keep the noise at every call site. The derived-name form is shorter and reads the same in every file, so I'll use it everywhere: the store base's money check, sounds, ReduceCoins, Save and LogProductBuy, plus the sinner and tool stores, the tool component's Awake and sound methods, AchievementManager and FirebaseManager's level-up event. The JailAddTime line still calls Instance the same number of times in the same order, so its behaviour doesn't move. Some using Inherits lines may become unused afterwards. Whether to drop them needs a look file by file.

This is a pure rename of the access path, so the check is that the project compiles and the flows still behave as before. A test should buy a temptation ability and confirm OpenedTempAbilites and JailAddTime update. It should also check that the tutorial still receives the "Ability-25|1" button when NeedTutorial is set, and that purchases still save and log.